The ENTER_GAME_ERROR handler sets DisplayMap.mConnectState to a bare literal 5, and the comment repeats that number. Readers have to guess what state 5 means, and the value can drift from the named connect states. The handler should use the named enter-error state so the intent is readable.

When the server replies with ENTER_GAME_ERROR, the handler logs the parameter and sets DisplayMap.mConnectState to 5. It then calls ShowConnectAgainTips so the player is offered a reconnect. The comment nearby says any other non-success result goes back to login. The behaviour is fine, but the 5 is a magic number, and the comment just echoes it. I want to assign the named ENTER_ERROR member of DisplayMap.ConnectState, cast to int because mConnectState is still an int field. Changing the field's type would touch every reader and writer, and I'd rather not do that here. I'll also reword the comment to name the state instead of the number.

Before relying on the cast, I need to confirm that ENTER_ERROR really equals 5. Otherwise any code that compares mConnectState against 5 changes behaviour without anyone noticing. I should search for other literal comparisons against mConnectState. A test only needs to check that an ENTER_GAME_ERROR message leaves mConnectState equal to 5 and still brings up the reconnect tips.